The scene builder that sets up the host scene is hard to read. The setup closures call the camera manager "camera" and the player manager "players", so lines like players.players read as nonsense. The discard grid also hard-codes thirteen tiles per row, so it can fall out of step with the game's own idea of how many discarded tiles make a row. The test helpers have the same naming problem. I want names that say what each object is, and a discard layout driven by the shared setting, so a later change to the row width can't quietly misplace tiles.

Build creates the scene objects through Make with a setup callback. The CameraManager callback names its argument camera. That is misleading, because inside the same block a real Camera is made and called main. The reader then has to keep in mind that camera.transform is the holder and main.transform is the camera itself. The PlayerManager callback names its argument players, and one of its fields is also players, which gives players.players and players.transform next to each other. Neither name is wrong for the compiler, but both make the wiring of the rack, seats and seat dice thrower harder to check by eye.

I'm going to rename the callback arguments to cameraManager and playerManager, matching the type each one holds. Behaviour stays the same. The same objects get the same fields, names, positions and parents: the main camera still sits at (0, 12, -12) under the holder, and the FirstPersonRack still hangs off the main camera. The nested thrower lambda keeps its name, since thrower already says what it is. In the tests I'll make the same renames where a local holds PlayerManager.Instance under the name players, in Feed and in PlayGame. The test helper Seat, which returns the Player at a SeatPosition, becomes PlayerAt. The name Seat suggests it returns a seat, and this builder already uses a Seat method for building seats from seatPositions, so the shared name is confusing. After, which calls that helper, has to be updated with it. I'll also widen the BackendTests summary so it lists what the tests exercise.

The real behavioural point is the discard grid. Each of the 152 DiscardPosition objects is placed at x = -3 + (i % 13) * 0.5 and z = -2 + (i / 13) * 0.7. The 13 is a magic number that decides where a row wraps. If the rest of the game treats a different count as a row, tiles will wrap in the wrong place. I'll read the width from GlobalSettings.discardedTilesPerRow in both the modulo and the division, so the column and the row always agree. Putting a new literal or a local constant in the builder would only move the duplication. The count of 152 positions and the 0.5 and 0.7 spacings stay as they are.

Edge cases: the integer division and modulo depend on the setting being a positive integer. Zero would throw on the first position, so I'll make sure the setting can't be zero and probably that it isn't changed at runtime after Build runs. Changing the width also changes how many rows the 152 positions fill, and with that how far they reach along z, which may need a look against the camera framing. If the setting is currently 13, the layout comes out identical.

A test should pin the wrap down. The position at index discardedTilesPerRow should sit back at x = -3 with z one step of 0.7 past index 0, and the last index in the first row should sit at the far column. Beyond that, the existing game tests that use PlayerAt and the renamed locals should pass unchanged. That confirms the renames are purely cosmetic.